Database query timeouts in the MyClass helpers are hard-coded as a literal 100 on every command, including the warehouse-name lookup. The timeout should be set in one place, so it can be tuned without hunting down each copy and so every command behaves the same.

Right now the warehouse-name query, filtered by is_valid and owner_id, builds its MySqlCommand with CommandTimeout set to 100 inline. The same literal appears in every helper: the stock_io and so_detail readers, the exclusive-price and goods-price lookups, the pi/po purchase code, and the shared NewCommand and Exec helpers. Nothing ties these values together, so changing the timeout means editing each site, and it is easy to miss one. I'll point all of them at a single shared constant, gConst.TIMEOUT_CMD, next to the existing DOC_TYPE constants that the code already references.

I'm keeping the literal out of every call site instead of relying only on NewCommand or Exec. Much of the code, this warehouse lookup included, constructs commands directly, and moving all of them onto a helper is a larger change. The constant needs the value 100 so behaviour doesn't shift, and transaction-bound commands must use it too. Files not in this set still need a search for any remaining CommandTimeout = 100. A test should check that a command from each path carries the constant's value.